Extra draw-off rows in the demand table reject ordinary simultaneity values: 50 % is refused even though the message promises 1–100 %. Any value in that range should be accepted. The view model should also compile against the demand-profile types in their new namespace.

The indexer on ZusätzlicheEntnahmeViewModel checks GleichzeitigkeitOptionen against a lower bound of Verhältnis.Eins and an upper bound of Verhältnis.FromProzent(100). Eins is probably the ratio 1.0, which is 100 %. If so, any simultaneity below 100 % fails the check and returns "Der Wert muss zwischen 1 und 100 % liegen.", which contradicts the message. I will write the lower bound as Verhältnis.FromProzent(1), so both bounds use the same percent factory and match the text. Exactly 1 % and exactly 100 % stay valid because the comparisons are strict. The separate rule on Anzahl times Gleichzeitigkeit is a different check and stays as it is.

The model classes, including ZusätzlicheEntnahme, now live in Talrovel.KTS.Services.Bedarfsermittlung. The old Normiert and Tabellarisch contract usings therefore give way to that namespace here and in the related view models. A test should set 50 % on a row and check that it passes. It should also check that 3 taps at 30 % still give the "Anzahl * Gleichzeitigkeit ergibt 0" error, and that 4 taps at 30 % clear it.